On mobile, the weapon-switch check in CheckWeapon only reacts when exactly one finger is on the screen. A player steering the joystick with one thumb therefore cannot switch weapons with the other. Switching should work while another finger is down, the same way the joystick handles multitouch.

In mobile mode, CheckWeapon's update reads input only when Input.touchCount == 1, and even then it uses only Input.touches[0]. The old comment says this was meant to keep multitouch gestures from ever counting as a switch. In practice it means any second finger, such as the one holding the joystick, blocks the switch completely. ButtonSphereMobile is getting the same fix: it now loops over every touch so one finger can steer while another taps. CheckWeapon should follow that approach, looping over Input.touches and feeding each Began or Moved touch through buttonSphereMobile.GetSparkPosition.

I'm keeping touch1 as the loop variable so the rest of the body needs no edits. One edge case: if two fingers fall on the switch area in the same frame, the switch could fire twice. I'll check whether the existing logic already guards against repeats, and add a guard if not. The early return while paused (Time.timeScale == 0) stays as it is. A test should hold one touch on the joystick, add a second touch on the switch area, and assert that the weapon changes. It should also confirm a single-finger switch still works.